The two-pick entry dialog reads the player's ticket, rupy and crystal balances through `Data.PlayerStaticData`. The rest of the codebase is moving away from reaching these static holders through the `Data` prefix. For example, format checks now use a standalone `Format` type instead of the nested `BattleType.FORMAT`. This dialog should follow the same convention and reference `PlayerStaticData` directly. The displayed balances must not change: ticket count, rupy count, gacha crystal count in the CaiQuan branch, and regular crystal count otherwise.

Right now the entry dialog fills `_possessionTicketNumLabel`, `_possessionRupyNumLabel` and `_possessionCrystalNumLabel` from `Data.PlayerStaticData`. The crystal label gets `UserGachaCrystalCount` when `isUseCaiQuan` is true and `UserCrystalCount` otherwise. Related code elsewhere is being moved to flatter names, such as `Format.Rotation` replacing `BattleType.FORMAT.ROTATION`. This file should stop depending on `PlayerStaticData` being reachable as a member of `Data`. That probably means it is becoming, or already is, accessible directly inside the `Wizard` namespace.

I'll only change how `PlayerStaticData` is qualified, in the four places it is read. `Data.SystemText.Get(...)` stays as it is, because nothing in this work asks for that to move. I could add a using alias and leave the call sites alone, but that would hide the inconsistency rather than fix it. The values read and the branch logic around `isUseCaiQuan` stay exactly the same, as do the consumption labels built from `entryData`.

The main risk is name resolution. Inside `namespace Wizard`, the bare `PlayerStaticData` has to bind to the same type that `Data.PlayerStaticData` pointed to, and not to some other similarly named type. Other files that still use `Data.PlayerStaticData` still need a look so that everything builds consistently. A test should open the dialog in both the CaiQuan and the crystal mode. It should confirm that the possession labels show the player's current ticket, rupy and the matching crystal balance.